The doc comments on the remoting proxy wrappers, starting with RParameters, contradict the code. They say properties are not marshalled and that assigning null throws. Callers who trust them avoid valid usage or add needless thread handling. The comments should describe what the members actually do.

In RParameters the WhitePoint setter first checks InvokeRequired and re-enters through Invoke. So the class summary's claim that no property is marshalled, and that access from another thread reaches the wrapped object directly, is wrong. The inline comment on the setter is also wrong when it says null throws. The expression tests value == null first and assigns null straight through. Only a non-null IColor that is not an RColor makes the as-cast yield null, and then reading Implementation throws NullReferenceException.

The code's behaviour is reasonable, so I am correcting the comments rather than changing the code. I will cut the summary down to what it wraps and reword the setter note to say RColor or null is accepted. The same wrong statements about marshalling and null appear in sibling proxies such as RGeoTableItem, RJobServer, RVertexNormal and RParamDef, so those need the same fix. A test could pin three things: a null assignment passes null through, a foreign IColor throws NullReferenceException, and an off-thread set goes through Invoke.